If the player starts a walk while a pick-up animation is still playing, the pick-up's end-of-animation wait cuts the walk short. It forces the animator back to Idle and reports the wrong animation as ended. A later animation should keep playing, and the player should come back cleanly to Idle only when that animation itself finishes.

The coroutine waits `lengths[to]` and then always does the same things. It reports `currentAnimation` to `player.AnimationEnded`, sets the Idle bool true, clears the bool for `to`, and sets `currentAnimation` to Idle. If a walk began during that wait, the walk gets reported as ended too early and the state is forced to Idle in the middle of the walk. The Walk bool probably stays on, because only `to`'s bool is cleared. The existing comment even calls reporting the later animation intended, but that is what breaks this case.

I'll report `to` itself as ended, and go back to Idle only when `currentAnimation` still equals `to`. That way a newer animation's own coroutine handles its ending. The alternative of stopping the older coroutine when a new switch starts would need handle bookkeeping, and a simple equality check does the job. The test taps Box, then SpotInside partway through. It checks that the animation is Walk after 0.8s, and after a further 3s that it is Idle with the "Walk" bool false.